When an AnimationTester and its characters' MoonAnimators start out inactive under one parent and are then activated together, the tester does not play its entries' animations. It should play them no matter which object wakes first, so that testing clips in a scene works reliably.

At the moment AnimationTester does its setup in Awake. That setup sets m_amountOfLayers to 1 and calls UpdateGroups, which works through the entries' MoonAnimators. In the hierarchy that causes the trouble, the tester sits on the parent and the characters are its children, and the whole tree is activated at once. The parent's Awake can then run before the children's MoonAnimator Awake. The animators probably have not set up their definition or layers yet at that point, so the tester's first attempt to play the clips has nothing to work on.

My fix is to move that setup from Awake to Start. Unity runs every Awake in an activated hierarchy before any Start, so each entry's MoonAnimator is initialised by the time the tester touches it. Reordering script execution would also work, but it is fragile and it lives outside the code.

For the test, I build exactly that inactive parent-with-child-character setup, give the entry a single clip, activate the tester, run a few frames, and assert that GetActiveAnimation returns a non-null result for the clip.